Each test class in the game's test suite carries its own copy of the same helpers: starting a fresh world with its own saved preferences, loading a scene, finding, tapping and reading objects, and sending a warrior. The copies drift apart and clutter the tests. Shared helpers are wanted so each test reads as the player's steps and a fix lands everywhere at once.

In UpgradesTests a private NewWorld resets the Host and points Host.playerPrefsPath at a fresh temp file. A later test, to simulate a new run on the same save, repeats Host.Reset and assigns the old prefs path by hand. CampaignTests, SettingsTests, TutorialTests and GameTypesTests each do the same reset, and most also define their own Find, Tap, Text, One and Load, plus a barrack-building step. I'll gather these into one static Play class that every test file takes in with using static Play. Its NewWorld takes an optional prefs path and returns the path in use, so a single call covers both a fresh world and a reopened one.

Here that means dropping the local NewWorld and the System.IO using, and calling NewWorld(prefs) where the test reopens the save. The check that matters is unchanged: after reopening, leftPoints is still 1 and PlayerPrefs still holds "Troops/ArcherElite" for Archer, so the saved state survives the reset.